The RPC service turns documents into DocumentInfo in two separate ways: one from a raw DocInfoReply and one from a DocInfoInfo. The two can drift apart. Documents from a reply's items should map exactly like every other document, through a single conversion.

Today the method that builds a result from reply.Items passes each DocInfoReply to its own ToDocumentInfo overload. That overload copies Id, ParentId (as the location), Name, Description, FileExtension, OriginalLength and MD5CheckSum, replacing nulls with empty strings. A second ToDocumentInfo takes a DocInfoInfo and does the same job for documents obtained through DocInfoInfo. A fix to one field mapping would have to be made twice, and it is easy to miss one. Since a DocInfoInfo can be built from a DocInfoReply, I wrap each item in a new DocInfoInfo and delete the reply-specific overload, leaving one mapping.

The risk is behaviour that differs between the two paths. I need to check that the DocInfoInfo overload and the DocInfoInfo constructor also guard null text fields, and that they map ParentId to the location id and OriginalLength to the length. A test should feed a reply with some null fields through the items loop and assert that every DocumentInfo field comes out as the old overload produced it.